Item icons sometimes come up blank. An icon that was reset and hidden never shows its level or experience label again when it is given the same value it had before. Icons without an enchant label can also throw an error during reset. Reused icons need to show the right text every time.

Right now the level setter returns early when _BeforeLevel equals Level, and the exp setter does the same when _BeforeItemExp equals Exp. Both skip the update even when LevelLabel has been deactivated in the meantime, for example by the reset path that hides the count, ability and enchant objects. A recycled icon assigned the same level as before therefore keeps its label hidden. I think the least invasive fix is to keep the cached-value shortcut but only take it while LevelLabel.gameObject.activeSelf is true. Clearing the caches everywhere the label gets hidden would also work, but that would mean finding every such place.

Level and exp both write to the same LevelLabel. So after a level update I set _BeforeItemExp to -1, which makes a later exp call redraw instead of being skipped. The same reset path calls EnchantLabel without a check, even though ItemPieceSprite right after it is null-checked. Some prefabs probably have no enchant label, so I guard that call too. A test should reset an icon, assign the same level again and confirm the label is visible with the right text.